The local offset variable in XiaoBing's random wobble step is named "binoffet", which reads like a typo and makes the code harder to search and understand. It should have a clear, correctly spelled name. Wobble behaviour must not change.

In the wobble branch, XiaoBing starts each step from LocalPos and shifts x or z by flags[currentIndex] times a constant 0.003f. Left adds to x, Right subtracts from x, Up adds to z, and Down subtracts from z. That constant lives in a local called binoffet. The name is misspelled and doesn't match the camelCase used elsewhere, such as currentIndex. I'm renaming it to binOffset in all five places it appears: the declaration and the four move-state branches.

I'm keeping it a local rather than promoting it to a field or serialized setting. That would widen the change past a naming fix and could invite tuning that alters behaviour. Because it is a local, no other code can reference it, so nothing else needs updating. A test, if any, should only confirm that each direction still moves by flags[currentIndex] × 0.003 from LocalPos.